The loader accessors that read per-row system values (first-use flag, source version, nomenclature object, linked object and its class, product structure, inserted structure) still look up their columns through the old SystemFields identifiers. The data exchange reader is moving the inserted product structure to the new s_-prefixed field, so the two sides no longer agree on which field holds the value. Both should refer to the same field definitions, so that values written by one part are found by the other and the older names can be retired.

Each getter here, such as GetIsFirstUse, GetSourceVersion, GetNomenclatureObjectId, GetLinkedObjectId, GetLinkedObjectClassId, GetProductStructureID and GetInsertedStructureID, passes a SystemFields member to GetBooleanValue, GetInt32Value or GetColumn and reads the row's value through it. Right now those are IsFirstUse, SourceVersionID, NomenclatureObjectID, LinkedObjectID, LinkedObjectClassID, ProductStructureID and InsertedStructureID. The import code is switching to SystemFields.s_InsertedStructureID where it used to use InsertedProductStructure. If the loader keeps the old identifiers, GetInsertedStructureID probably looks up a different column than the one the importer fills.

I'm pointing these accessors at the s_ counterparts: s_FirstUse, s_SourceVersion, s_NomenclatureObjectID, s_LinkedObjectID, s_LinkedObjectClassID, s_ProductStructureID and s_InsertedStructureID. I'm not adding aliases or keeping both lookups. A fallback that tries the old name first would hide mismatches and leave two sources of truth. The accessor signatures and return types stay as they are, and GetProductStructureID still returns -1 when its column is missing. Callers are unaffected apart from which column backs the value. Getters outside these hunks, such as GetOrder and GetOwnerId, still need a look to see whether they should follow.

The s_ members must already exist with the right types. In particular, s_FirstUse has to resolve to a boolean column and the others to Int32 columns, and if s_ProductStructureID is missing, GetColumn<Int32DynamicDataColumn> will return null and GetProductStructureID will quietly give -1. Other users of the old names across the project still need to be found and moved. A test should load a row through the data exchange path, including InsertedProductStructure, and check that GetInsertedStructureID, GetProductStructureID and the linked-object getters return those values and not defaults.